The weighing status mapping in WeighingStatusExtensions does not build: it targets status names that the repository's WeighingStatus enum does not define. The running and waiting-for-start flags should map to the enum's real states so the project compiles again and reports statuses correctly.

Today the switch on (running, waitingForStart) returns WeighingStatus.WaitingForStart, Running and Stopped. The repository enum defines Waiting, Weighing, Paused, Finished, Unknown, Idle, Manual and Unrealized, so none of those three names resolve. The meaning is clear, though: waiting-only means Waiting, running-only means Weighing, and neither flag means the weighing has ended, which is Finished. I choose Finished over Paused or Idle because the old name Stopped reads as a terminal state, and the brush converter treats Finished as the positive, done state. The case where both flags are set still throws ArgumentOutOfRangeException, as the comment says, and I keep that rather than picking a state.

Other mappings are being renamed to the same vocabulary, including the hardware version and config version switches and the brush converter, so I should check any other callers that use the old names. A test should cover all three valid flag combinations and confirm that (true, true) throws.